The HUD list panel has grown a lot of bookkeeping that makes it harder to read than it needs to be. It keeps a private class that remembers every text, colour and position it last wrote. It checks whether objects are already active before toggling them. It guards against inputs our own callers never send, and it works out corner anchors in two separate places. The panel should keep the same look and behaviour: same corner placement, stacking, paging, hidden empty lines and sizing. The code behind it should be short and direct, like the rest of the HUD code being tidied alongside it.

Today each row of the panel is wrapped in a `Line` class that holds the GameObject, its RectTransform and the two TMP cells. It also caches the last shown left text, right text, colour and y position as nullables, and it only touches Unity when a value differs. On top of that, `Show` re-adds the panel to `Live` and checks `activeSelf` before activating. `Hide` checks `activeSelf` too, and `Render` compares the new height and anchored position against stored values before assigning them. The constructor clamps `maxRows` to at least 1 and `SetRows` tolerates a null list, and `Render` separately clamps the page count. The corner is turned into an anchor point by a switch in `CornerPoint`, and again into left/top booleans inside `CornerOffset`.

I think most of this caching buys little. Setting `activeSelf` to its current value, or assigning the same `anchoredPosition` or `sizeDelta`, is cheap, and a panel has only a handful of lines. The one write that matters is TMP `text`, because a text assignment can mark the mesh for rebuild. TMP already holds the current string, so I can compare against `line.Left.text` and `line.Right.text` directly instead of keeping a shadow copy. With that, `Line` shrinks to a private record of `Go`, `Left` and `Right`. `Place` can set colours and the anchored position straight away, reaching the RectTransform by casting `Go.transform`, so the line no longer needs to carry it.

For corners I'll add two properties, `AtLeft` and `AtTop`, and use them both for the anchor/pivot vector in `Build` and for the margin signs in `CornerOffset`. That removes the switch and the duplicated boolean logic, and one rule decides which edge a corner hugs. `Render` will always assign `_height`, `sizeDelta` and `anchoredPosition`. Since the height is always rewritten, the reset of `_height` in `Build` is no longer needed. The page count becomes a single `Mathf.Max(1, …)` expression.

Dropping the guards needs care. Without the clamp on `maxRows`, a zero would divide by zero in `Render`. So I need to confirm every caller passes a positive row count before removing it, and probably keep a check somewhere if any doesn't. `SetRows` will now pass the list straight to `AddRange`, which throws on null, so callers must hand in a list. Removing the re-add to `Live` in `Show` assumes nothing takes a panel out of `Live` while it may still be shown. Whatever removes panels from `Live` still needs a look. `CornerOffset` reads `Live` and `_height` to stack panels, so those must stay correct for stacking to work.

The same tidy-up is going through `HudNotify`, where the entry drops its shown-value caches and a null key. It is also going through `NativeHudPanel`, where the fill-the-parent anchoring moves into `NewLabel`. The list panel should follow the same style so the HUD code reads alike.

A test should pin down the visible behaviour rather than the caching. A panel in each corner should sit against the right edges with the margin applied. Two panels shown in one corner should stack without overlap, using each other's heights. Rows beyond `maxRows` should page, and the page count should be one for an empty list. Empty lines and an empty footer should be hidden and take no space. After `Hide` and `Show`, the panel should come back with the latest rows. It is also worth checking that a line's right cell is optional and that colours reach both cells.